The main menu's first online match popup code still calls `PopupStack.Instance.ShowPopup` and `KontagentEventTracker.Instance.TrackEvent`. Other screens have already moved to the consolidated `OpenPopup` and `SendEvent` entry points, and this file needs to match so the project builds and behaves consistently. The popup must still appear in both modes. The "InitialPvP" analytics events for showing and dismissing it must still be sent with the same names and arguments, so funnel data stays continuous.

In MainMenuForm, when first_online_match_mode is 2, or when it is 1 and firstPopupOfSession is still set, the code instantiates FirstOnlineMatchPopup. It pushes the popup through PopupStack.Instance.ShowPopup and logs "InitialPvP"/"01_A_ShowPopUp" via TrackEvent. It also sets onCancel to close the popup and log "01_B_ShowNoPopUp". The surrounding project is consolidating these APIs. BlitzForm already uses OpenPopup and is being moved to SendEvent, and ChallengesForm and SceneLoader are being moved to SendEvent too. So this file's calls probably point at names that are going away.

I'm renaming only the calls: ShowPopup becomes OpenPopup, and TrackEvent becomes SendEvent. The event category, event names and the string.Empty argument stay exactly as they are. PopupStack.Instance.OnClose in the cancel handlers already matches the new surface, so it stays. So do the firstPopupOfSession reset, the mode checks and the Popup lookup. I'm not merging the two near-duplicate branches. That would be a separate refactor and would add behavioural risk to what should be a pure rename. I still need to check that SendEvent has an overload taking (string, string, string), since the other callers pass an object array. If it doesn't, these calls need adjusting. A test should confirm that both modes open the popup once and emit the show event, that cancel closes it and emits 01_B_ShowNoPopUp, and that mode 1 shows it only once per session.